The view that computes the f share columns crashes when the result set has no row with xuhao 1. In each of the four places where it looks up that row to read the z01 or z02 sum, it indexes the first match without checking that a match exists. The result is an index-out-of-range exception instead of a rendered table. When the xuhao 1 row is missing, the view should behave as it already does when the sum is zero: leave the f columns unchanged and carry on.

Right now each branch, split by lsjbdm being zero or not, runs allDT.Select("xuhao = 1") and then reads mDR[0]["z01"] or mDR[0]["z02"] inside the if condition, before anything else is checked. The allDT.Rows.Count > 0 test comes after that read. So it protects nothing: if Select returns an empty array, mDR[0] throws first. A comment above the first occurrence already notes this. The pattern repeats in four spots, two for z01 and two for z02, across the two outer sections.

The smallest fix is to put mDR.Length > 0 at the front of each condition. Short-circuit && then skips the index and the double.Parse when there is no xuhao 1 row, and control falls through exactly as it does for a zero sum. That matches the documented meaning: nothing to divide by means the f columns stay untouched. I considered pulling the lookup into one helper or doing it once ahead of the branches. But the four blocks read different columns and sit in different loops, and restructuring them would widen the change for no behavioral gain. The existing Rows.Count check stays. It is now redundant but harmless. I'm also updating the comment so it describes the new behavior instead of the bug.

Some edge cases are left as they are. A present row with a null or non-numeric z01 or z02 would still make double.Parse throw, and that probably deserves a separate look. A test should feed allDT with no xuhao 1 row into both the lsjbdm == 0 and non-zero paths, in both sections. It should confirm there is no exception and the f columns keep their values. It should also check that a normal nonzero sum still produces the same computed results.